When a replace run (such as /WE) finds a match but the replacement leaves the text exactly as it was, the file still gets rewritten. That re-encodes it and can alter its bytes. The file should be rewritten only when replacing actually changes its content, so that untouched files stay byte-for-byte the same.

SearchAndReplace returns `changed`. Its doc comment says that flag becomes true when any per-call check returns true, so it records that a pattern hit and went ahead with a replacement, not that the string is now different. A replacement that produces the same text, like replacing 世界 with itself, still reports a change. The caller then writes the file back, which can change its encoding.

The fix I want is to save the incoming text and return `text != original` at the end. I could keep fiddling with `changed` inside the delegate, but comparing the final strings is the simplest and most direct definition of "changed". It also covers cases where several patterns undo each other. `changed` may still be used elsewhere in the method, so I'll leave it in place and fix the doc comment.

The Shift_JIS/EUC-JP test used a no-op pattern and expected the file to be re-encoded. It now needs a real replacement of 世 with 界, and should check that the EUC-JP bytes come out as 界界.